Base entities in the non-SQL domains (OData, ESE and ESERepository) need their connection details to come from the application configuration, looked up by the `identifier` on the entity's domain element. Today that is not covered, so a regression could silently leave service URLs or connection strings empty. I want OData, ESE and repository base entities to load without errors and to get the right service root URL, OLE DB connection string and service address from the application. An entity whose identifier matches no application setting should report "Domain configuration incorrect", not load half-configured.

The existing tests in this class load the sample controllers with `Sample.LoadControllers` and build configurations from nodes picked out of that document. None of them probably exercises base entities outside the main domain. Yet the OData, ESE and ESERepository domain elements carry only an `identifier` and a few names, such as `serviceName`, `dataTableName`, `topicName` and `businessComponentName`. The actual endpoint and connection string have to be resolved from the application-level settings. I want a test that proves this resolution works for each domain and that a missing match is reported.

I don't want to grow the shared sample file for one scenario. So I append fragments to the loaded document: four `BaseEntity` nodes under `BaseEntities` and three matching `BusinessObject` nodes under `BusinessObjects`. The repository business object also carries `termID` and `businessComponentName`. The identifiers OD, E and R are meant to match entries the sample application probably defines, and X deliberately matches nothing. A small local function, `Load`, selects a base entity by name and builds a `BaseEntityConfiguration`, which keeps the four cases readable.

What the test should pin down differs per domain. For ESE I check `OleDBConnectionString` and `ServiceURL` on the base entity's `Domains.ESE`. For ESERepository I check `OleDBConnectionString` and `ServiceAddress`. For OData the service root URL probably belongs to the business object, not the entity. So after loading the entity I read `odBO` back from `BusinessObjectCache.GetCache("Sales")` and assert its `Domains.OData.ServiceRootURL`. That also checks that loading a base entity registers its business object in the application's cache. Each domain case first asserts that `Errors` is empty, so a failed lookup fails the test clearly instead of showing up as a null comparison. I compare the paired values as tuples to keep the assertions short.

The edge case I care most about is the unresolved identifier. The unknown entity uses the ESE domain with identifier X and otherwise valid attributes. Exactly one error should come back, with the message "Domain configuration incorrect". `Assert.Single` pins both the count and the text, so the failure cannot be swallowed and is not reported several times.

Whether the production side already resolves all three domains this way still needs a look. If any lookup is missing or the error message differs, that code has to change along with this test. The expected URLs and connection strings must match what the sample application configuration holds, so I'll confirm those values in the sample before relying on them. Alongside this, a list-configuration test gains a check that `ExcludeProperties` holds a single "Country" entry, which is unrelated to domain resolution.